When the transfer page finishes scheduling, it sends the schedule and then always tries to close itself as a modal. When the page is not shown modally, or nothing is on the modal stack, that close throws or misbehaves. Sending the schedule should finish cleanly either way.

Today, both success paths in TransferPage send the TransferScheduleModel through MessagingCenter under the "Schedule" key. Right after that they await Navigation.PopModalAsync unconditionally. The page is probably sometimes reached without being pushed modally. In that case the modal stack is empty and popping it fails, even though the schedule has already been delivered to subscribers. I want to keep the send exactly as it is and only close the page when there is a modal to close.

I considered wrapping the pop in a try/catch. A check on Navigation.ModalStack.Count being greater than zero states the intent directly and avoids hiding other errors, so I prefer it. I apply it at both pop sites so neither path differs from the other.

Whether a non-modal caller should pop the navigation stack instead still needs a look. I don't change that here. A test should cover two cases. With a modal present, the schedule is sent and the page closes. With an empty modal stack, the schedule is sent and no exception is thrown.